Many of the editor's controls don't react as they should. Frame fields, tab switching and text box commits are not wired consistently, and the boxes tab has hit-property handlers that do nothing. I want every control's event wiring to be real and consistent so the form builds and behaves predictably.

In this part of Form1, after the box drawing routine, there are six subs: changeBoxType, inputHitBlockstun, inputHitHistun, inputHitDamage, inputHitKnockback and inputHitDizzyStun. Each is bound through Handles to a tabBoxes_ control (the hitbox and hurtbox radio buttons and five numeric boxes), and each body is empty. They store nothing, so a user who changes blockstun or damage gets no effect. They also tie this file to those control names. That matters because I am reworking the form's wiring elsewhere: handlers for tab switching and frame fields get Handles clauses, text box commits move from LostFocus to Leave, and the menu handler points at menuFile. Any Handles clause whose control is not declared WithEvents probably breaks the build.

I will delete the stubs rather than fill them in. There is no hit-property storage to write to here, and a handler that looks wired but does nothing is misleading. The drawing code with the white outline stays as it is. I still need to check that nothing calls these subs by name, and whether the tabBoxes_ controls still exist in the designer. A test should confirm that the form compiles and loads. It should also confirm that the frame handlers, which now have Handles clauses, commit their values only when loadedFile is True.